When the converter looks up an identifier in its case-insensitive tables, it rewrites the source text to the stored casing unless the user has turned case adjustments off. In this class, every one of those checks reads a setting called SuppressCasting. The name sounds like it is about type casts, not letter case, so it is easy to misread or wire to the wrong thing. These checks should use the option that actually controls case adjustments, so that turning it on reliably keeps identifiers exactly as the user typed them.

In this class, identifier resolution goes through several paths. Two of them call ElvaLin_g585._g586, one calls _g587, and one handles a match on item.Copyright_LorriVik_g1715. After a match, each path compares the identifier as written against the stored name. If they differ and ConverterOptions.SuppressCasting is false, it calls StringFunctions.ReplaceAt to overwrite the text with the stored casing. The array-access path is similar: it passes ConverterOptions.SuppressCasting straight into _g1598.ConvertArrayAccess as one of its boolean arguments, probably so that routine can make the same casing decision on its own. A comment above the first check says the text is rewritten unless _g1961._g1984 is set. I can't tell from the name how that relates to ConverterOptions, so I'm leaving the comment alone.

The problem is the option name. "Casting" reads as type conversion, while the behaviour it guards is case adjustment. The option that describes this behaviour is ConverterOptions.SuppressCaseAdjustments, so every guard in this class should read that one. I'm pointing all five call sites at it: the four ReplaceAt guards and the argument to ConvertArrayAccess. I'm not adding a local alias or a wrapper. The test is the same negated check in each place, and keeping each site a plain read of the option is easiest to scan. The logic stays as it is: rewrite only when suppression is off and the identifier differs from the stored name.

Because this class is the only code that changes, I still need to check that ConverterOptions already exposes SuppressCaseAdjustments with the same meaning. I also need to check whether anything else still reads or sets SuppressCasting. If the old name stays around and user settings still write to it, this class would quietly stop honouring them. Also, ConvertArrayAccess takes many positional booleans, so I'll make sure I'm replacing the same argument slot and not shifting anything.

A test should feed in an identifier that matches a stored name only up to case, once through each path: the g1715 match, the `_g586` global match in both of its call forms, the `_g587` match, and array access. With case adjustments suppressed, the output should keep the user's casing. Without suppression, it should take the stored casing. An identifier that already matches exactly should come out unchanged either way.